Skype JSON that carries valid escapes gets mangled before it is parsed. A \" inside a string ends it early and breaks parsing, and \n becomes a literal /n. Only stray backslashes that break Newtonsoft should be fixed. Valid escapes must survive so messages and paths parse correctly.

Today RemoveBadEscapeFrom strips the "�" character and then turns every backslash into a forward slash. That suits Windows paths like \skype\, which Skype accepts as /skype/. The catch is that it also rewrites legitimate JSON escapes. A \" becomes /" and closes the string, \\ turns into //, and \n or \u00e9 lose their meaning. The cause is that the function cannot tell an escape from a path separator.

I'll switch to a regex with two alternatives. The first matches a backslash followed by one of the JSON escape characters or by u and four hex digits. Those matches are kept as they are. The second matches any other lone backslash and replaces it with "/". Putting the valid-escape alternative first means the pair \\ is consumed as one unit, so \\skype stays as it is. A path like \skype\ still becomes /skype/, because \s is not a valid escape. A \u with fewer than four hex digits is treated as bad and becomes /u. The "�" removal stays. Tests should pin \" and \\ staying intact, \n and \u00e9 staying intact, and \s and \x becoming slashes.